Several forms (PkStmOneScreen2RT, PkStmOneScreen2, ExpPiQtStm and others) never run their load setup when opened. Controls are not hidden, rescaled or restyled. The load routines should run on every open, and font sizes should compile cleanly under stricter type checking.

Each form has a `_Load` method, such as PkStmOneScreen2_Load here. It hides EXPALL, sets FormBgn to "Y" and calls ControlHide. But nothing wires it to the Load event: there is no `Handles` clause on it. Unless something else probably adds the handler, it never fires. The fix is to add `Handles MyBase.Load` to the method itself. I could add an AddHandler call in the constructor or InitializeComponent instead, but the Handles clause keeps the binding next to the method. It is the usual VB idiom, and it is less likely to drift. I still need to check that no AddHandler already exists anywhere, or the load would run twice.

Second, the Font constructor expects a Single for size, and `FontRate * 8` is probably Double. Under Option Strict that implicit narrowing will not compile, so I wrap it in CSng. The same pattern appears in the sibling forms and gets the same treatment. A test should open each form and check that the load side effects happen once. EXPALL, for example, should end up hidden. It should also check that BtnVideo1 gets a bold 細明體 font at FontRate times 8.